The level-select and game-mode scripts are full of redundant Unity idioms: `this.gameObject.transform`, `.gameObject` on values that already are GameObjects, repeated `GetComponent` calls on RectTransforms, and extra `ToList` calls. This noise makes the scripts harder to read. Behaviour must stay exactly the same.

In LevelPageGenerator, each page panel is parented with `this.gameObject.transform`, which is just `transform`. The column step is written as `newX = newX + (topMargin)`, which is simply `newX += topMargin`. Neither rewrite changes what happens. The `SetParent(..., true)` call and the later reset of `localPosition` stay as they are, so pages still end up at the parent's origin. The same cleanup runs through the sibling scripts. In LevelManager, `AddRange` accepts the array returned by `GetComponentsInChildren` directly, so the `ToList` can go. In ColorChangerController, `FindGameObjectsWithTag` already returns GameObjects, so `.Select(x => x.gameObject)` does nothing.

Some edits need a closer look. In ColorTimeModeController, `TimerSeconds += seconds` already stores the new value, so assigning it again does nothing. In the decrease branch, though, I need to confirm that `TimerSeconds` was updated earlier before I drop that assignment there too. In ScrollRectSnap, removing `GetComponent<RectTransform>()` only compiles if `panels` holds RectTransforms and `center` is a Transform. That probably means changing the field types and reassigning them in the scenes. The only thing to test is that nothing changed: page placement, the level list, and the timer values should all behave exactly as before.